Media commands sent from the ShowMedia panel can go to the wrong house connection. The media library is shared by all requests, so when several pages are busy at once, one page's command may be written through another request's connection. Each page should always send its commands through its own connection.

Today the page takes the single MediaAccess stored in Application["MediaStoreList"] and sets its HouseBaseAccessMediaTube to the page's _houseBaseAccess. This happens both during page setup and again in the property getter that hands out _mediaAccess for sending commands. Every request shares that one object, so between one request setting the tube and writing a command, another request can set its own tube. The command then goes out on the wrong connection. Setting the tube again in the getter only narrows that window; it does not close it.

I'll have the getter build a fresh MediaAccess for the page, with this page's tube and the RadioChannels path, and return that instead. I'll also stop setting the tube on the shared library during setup, so the shared object no longer holds any per-request connection. RadioStationsPath and PanelMaxEntries are still set on the shared object. The path is the same value for every request; PanelMaxEntries comes from the page's _maxEntries and may differ between pages, so that shared write needs its own look later. A new MediaAccess carries none of the library's loaded state, so I need to check that callers of this getter only use it to send commands and never read the media list or PanelMaxEntries from it. A test should run two overlapping requests with different tubes and confirm that each one's commands arrive on its own tube.